On the admin unit-wise market rate page, failures leave the app stuck or misleading. If fetching a unit's rates throws, the page silently calls the same fetch again instead of telling anyone. A failed save can leave the loading spinner up for good. Typing letters in a rate box crashes the save. After the district changes, the old unit id still counts as chosen. Each failure should clear the spinner and show its message.

Right now the catch around the unit rate lookup just calls UnitWiseMarketRateViewModel.UnitWiseMarketRate_Get_ByUnitId(unitId) a second time. If that call fails again, the exception escapes an async handler, and the loading dialog stays up either way. The save path's catch shows ex.Message but never hides the dialog. CheckingRateField turns the rate boxes into numbers with Convert.ToDecimal, so non-numeric text throws a FormatException, and nothing on the btnSave_Clicked path catches it. In the unit picker handler, unitid and unitname are only set when a unit is selected. A new district's list clears the selection, but the old unitid stays behind.

I am fixing this the same way as the sibling rate-entry pages. Each catch except the new one in btnSave_Clicked first calls UserDialogs.Instance.HideLoading() and then shows ex.Message, and I am dropping the blind retry. I am not validating the numbers up front. Instead I wrap the call in btnSave_Clicked in a try/catch so a FormatException shows as a message and nothing is saved. I also update the comment that says nothing catches it. When no unit is selected, unitid goes back to 0, which I expect the save checks treat as "no unit". That needs a look. A test should check four things: a failing rate lookup hides the spinner and shows the error without a second call; a save with letters in a rate box shows a message and saves nothing; a failed save clears the spinner; changing the district resets unitid to 0.